The area indicator in MaterialTool no longer builds against the shared mesh-attaching helper. Its call passes a named argument, forceSingleSided, that the helper has no parameter for. The indicator should keep showing as an additive fresnel icosphere with no collider and default sorting order.

MaterialTool adds an "Area Indicator" slot under the tip and calls AttachMesh<IcoSphereMesh, FresnelMaterial> with forceSingleSided: false and 0. The shared SlotMeshes helper takes the optional parameters collider and sortingOrder, so no parameter matches that name and the call fails to compile. Other call sites have the same mismatch under different names (autoSetup, waitOneFrame4, visible), and those are being fixed the same way. In every case the false value goes to collider, which means no MeshCollider is added. That matches how the indicator behaves: it is only a visual.

I pass false and 0 by position. Naming them collider: and sortingOrder: would also compile, but positional matches the sibling call sites. The code that follows only touches attachedModel.material, so it needs nothing new from AttachedModel. Whether AttachedModel's fields (mesh, material, renderer) line up with the helper's constructor still needs a look. A test should confirm that the indicator slot gets a mesh, a material and a renderer but no collider, with sorting order 0 and the additive black-to-white fresnel material.